Several controls on the Options form do nothing when used. The most visible case is the colour button, Button5: clicking it opens no colour picker. Switching on the Savitzky-Golay checkbox by hand on PelvoVexSG hardware also shows no notice. The same problem seems to affect menu items and buttons on the Scan form. These controls should react to clicks and check changes as their handler code intends. Without this, users cannot pick a colour and do not get the smoothing-filter warning.

The Options form has handler methods for RadioButtonC, Button5, RadioButton1 and CheckBoxSavGol (both CheckedChanged and Click), but none of them is wired to an event. Each is a plain Private Sub with the standard sender/e signature and no Handles clause. So Button5_Click never runs and the colour picker never appears. CheckBoxSavGol_Click never shows its Hardware = "PelvoVexSG" MsgBox. The empty CheckedChanged stubs are harmless either way. My guess is that the AddHandler calls or Handles clauses were lost when the form code was split into the partial class, because the Scan partials show the same gap.

I will add a Handles clause to each method. The routine could also be wired up through AddHandler in the designer file, but Handles keeps the binding beside the method. It also matches how the rest of the Scan partial class will be wired. This only works if each control is declared WithEvents in the designer partial. I still need to confirm that for Button5, CheckBoxSavGol, RadioButtonC and RadioButton1, or the build fails. I must also make sure no AddHandler for these events already exists, because that would make a handler run twice.

One edge case matters. CheckBoxSavGol_Click is documented as firing only on a user click, after Checked has toggled. Binding it to the Click event rather than CheckedChanged keeps the notice away from programmatic changes such as ResetOptionsToDefaults. Tests should check that clicking Button5 opens the picker and that Cancel leaves BackColor unchanged. They should also check that a manual tick on PelvoVexSG shows the notice once, and that loading or resetting options does not.